The secant root finder writes its step and tolerance values with explicit casts to float, such as (float)0.05. This is noisy and reads like a precision bug. I want it written idiomatically while every root the solver returns stays exactly the same as now.

Right now `dl`, `delta` and `shag` are declared as double but built from float casts. They therefore hold the float approximations of 0.05, 0.0001 and 0.01, widened to double. The bracketing loop does the same when it calls `MethodSecant(i + (float)0.05)`. The obvious cleanup is to drop the float entirely and write plain double literals. That would change the values slightly, though, and could move the bracket starts, the stopping test and possibly the roots collected into `result`. This task is about readability, not numerics, so I use float-suffixed literals instead. They compile to exactly the same constants as the casts, so nothing changes at runtime.

The call site could reuse `dl`, since it holds the same value, but I keep the scope to swapping the literal form. The other solvers in this library probably use the same cast pattern and need a look. A test should run the secant method on a function with known roots and check that the results match the current output exactly.